Posting the delete form for a link's incoming or outgoing filters with nothing selected can crash the action. Model binding may leave the filter id list null, and the action fails instead of handling it. An empty submission should behave like an empty selection: send it through and return to the link details page without an error.

DeleteIncomingFilters and DeleteOutgoingFilters both call filterIds.ToArray() inside the lambda passed to HandleRemoteException. When no ids are posted, the model binder may supply null for filterIds, and ToArray then throws before LinkClient is called. The existing comment on the incoming action already says so. The fix is to coalesce null to Enumerable.Empty<Guid>() before materialising. The empty selection is then still sent to DeleteIncomingFiltersAsync or DeleteOutgoingFiltersAsync, and the redirect to LinkDetails runs as before. I am keeping the call for an empty selection rather than skipping it, because that matches the DeleteJoins and DeleteMappings actions, which get the same coalescing. How the service handles an empty array probably still needs a look, but it is the same path those actions take.

The comment on the incoming action has to say that null is now sent as an empty selection. A test should post no ids to both filter actions. It should check that no exception escapes, that each client method receives an empty array, and that the result redirects to LinkDetails with the same linkId.